The XML produced for His_Rapportage_Indicatoren_IngeschrevenPatient puts a stray underscore in front of string values. For example, AGBArts "123" comes out as <AGBArts>_123</AGBArts>, and every consumer has to strip that underscore. The XML should contain the plain field values.

When Path is empty, the XML builder adds a literal underscore after the opening tag of the string fields AGBArts and HisPatientnummer. A comment says readers must strip it. That makes the output differ from the actual value and forces every consumer to post-process it. The fix is to append the value directly between the tags for both fields. Null fields keep producing an empty element such as <AGBArts/>, and I leave that branch as it is.

Other string fields further down in the same method probably use the same underscore pattern, so I still need to check the rest of the builder. Consumers that currently strip the leading character would now lose a real character. Those readers probably need a look too. A test should assert that AGBArts "123" serializes as <AGBArts>123</AGBArts> and that a null value still yields <AGBArts/>.